A new player's starting units are now owned at level 1 (new-player.json), not level 0. The unit inventory test still expects the grunt and the tank in the sorted units, which no longer matches. Its expectation and comment should describe what is actually granted.

The test builds the unit inventory from the unit data it supplies and calls `units.Init()`. It then asserts that `sortedUnits` yields "GRUNT" and "TANK", with a comment that a new player starts with both. Now that new-player.json grants units at level 1, those levels are probably not in this test's unit data. Only the tank the test grants itself should come through. The other tests move with the same shift: the tank upgrade now lands on unit_tank_2, and the senso ref is unit_senso_revenge_1. So I am correcting the expectation, not the inventory code.

I will assert exactly `{ "TANK" }` and rewrite the comment so it says why the player's own units are absent. The neighbouring checks stay as they are: the HQ building id "unit_hq_0", two "default" skins owned, and a non-null default skin item. They are not tied to the starting unit levels. The assertion should keep pinning the exact ordered sequence, so that an unexpected extra unit still fails.